Error reports are not being sent reliably when there is no trial-start count stored in the registry, as on a registered copy that never records one. Reporting an error should still reach the server with the expected form fields whether or not that count exists.

The error-reporting path calls trialNumsLeft() before it builds and sends its report. That helper now opens the KidSafeBrowser key read-only instead of creating it, so a missing key or value can make it throw. On a registered copy, which keeps no count, that exception would stop the report from going out. Wrapping the call in a try/catch inside the reporter makes the report independent of that lookup. The existing test, though, passes on any machine that happens to have an "rval" value, so it would never exercise this case.

I want the test to force that state: open the same key under LocalMachine, save the current "rval", delete it, run the throw-and-report code against the local test server, and put the value back in the finally block next to the MASTER_URL restore. Writing to LocalMachine needs elevated rights. Putting the value back when none existed beforehand needs a look, because SetValue does not take a null value. The test should check that the posted form still carries the registration and the escaped message with "rval" absent.